Several test classes redirect standard output by hand to check which sounds get played. The flick test swaps Console.Out for a StringWriter inside its own try/finally, and another test class keeps a private helper that does the same job. This duplicated redirection is verbose and easy to get wrong. I want every test to capture console output in one shared way, so tests read cleanly and the console is always put back afterwards.

Right now the flick test saves Console.Out, installs a StringWriter, runs Flick(0, -3000) and Run(150), and makes all of its assertions inside a try block whose finally restores the console. One of those assertions counts the "sound Sounds/coinhit" lines in the captured text. Another test class has a private Capture(Action) that does this same save, redirect, run and restore dance and returns the captured string. Two copies of one idea is the problem, and the inline copy also buries the assertions inside the redirection block.

I'm moving Capture into the shared test base class next to Get and Set, making it protected, and adding a short comment saying it returns what the action writes to standard output. The base class then needs System.IO, and the class that had the private copy drops its copy and its System.IO import. In the flick test I wrap only Flick and Run(150) in the lambda. Because the frame result is needed afterwards, I declare it as an IList<string> set to null outside the lambda and assign it inside. All assertions then run after the console has been restored, and they check output directly as a string instead of calling output.ToString(). System and System.IO are no longer needed in this file.

One behaviour shift: if an assertion fails, the console has already been restored, which is fine. Capture's finally still restores the console if Flick or Run throws. The assertions themselves stay exactly as they are, including the single coinhit sound, so the test keeps pinning the same behaviour.